The query built from the bill type handles apostrophes and null with its own inline replace. Quoting of values placed into query text should go through one shared routine. A bill type containing an apostrophe must still produce valid query text, and null must stay null.

Right now the format string from GetString(4431554) gets billType with single quotes doubled, or null when billType is null. The result then goes to Select2 against DBName. The logic works, but it is an ad-hoc copy of quoting rules. If the project's rules change, for example how null or other characters are handled, this spot would drift from the rest. I'd rather call EscapeSql(billType) than keep the ternary. I still need to check EscapeSql itself: does it return null for null input, and does it double apostrophes the same way? Otherwise the formatted query could change for existing inputs.

Nothing else in this method needs to change. The second format argument, GetString(4431804), and the row-count handling after the select stay as they are. A test should pin down three cases: a plain bill type, one containing an apostrophe (expect doubled quotes in s), and a null bill type. Together they confirm the query text matches what the inline version produced.